Loading the saved file list in the main view model misbehaves in several ways. The list the view is bound to gets rewritten from a background thread instead of the thread that loaded it. If the saved list can't be read, the busy flag stays set forever and the load command can never run again. The load command is also built anew on every access. Loading should change the bound list on the caller's thread. A failed load should surface its error and still leave the command free to run again, and the command should be one stable instance.

Right now ExecuteLoadFileItemCommand sets IsBusy, then does everything inside a Task.Run. That covers deserializing Settings.FileList into a List<FileItem>, mapping each entry to a FileItemModel, and calling Items.ReplaceRange. So the ObservableRangeCollection raises CollectionChanged on a thread-pool thread, while the list view bound to Items expects changes on the thread that owns it. IsBusy = false only runs if everything succeeds. If Settings.FileList holds "null", the deserializer returns null and Select throws. IsBusy then stays true, and since CanExcecuteLoadFileItemCommand only allows execution while not busy, the command is dead for good.

I'll keep the expensive part off the calling thread. Task.Run will deserialize and map, and I'll materialize the result with ToList so no lazy enumeration leaks back. The Task.Run returns that list. After the await, which resumes on the caller's context, I call Items.ReplaceRange. I considered marshalling the ReplaceRange through some dispatcher from inside the worker. Returning the data and letting await bring me back is simpler and doesn't tie the view model to a UI API. The whole body goes in try/finally so IsBusy is cleared on failure. I'm deliberately not catching the exception: a broken saved list should still fail the load visibly rather than silently show an empty list.

Separately, the LoadFileItemCommand getter uses ?? against a readonly field that is never assigned, so every access builds a new Command. Bindings and callers get different instances, and any CanExecute refresh on one doesn't reach the others. I'll drop readonly and assign in the coalescing expression so the command is created once.

A test should run the load from a scheduler standing in for the main thread, such as the exclusive scheduler of a ConcurrentExclusiveSchedulerPair. It should record whether CollectionChanged fired on that scheduler, and expect exactly one change, on it. It should also set Settings.FileList to "null" and expect the load to throw ArgumentNullException. Afterwards it should check that CanExcecuteLoadFileItemCommand returns true again.